In ButtonWaiter, the field `_idx` reads like an index into `Dots` when it actually counts how many dots have been released so far. That makes the release logic in `Update` easy to misread. Rename it so its meaning is clear, with behaviour left exactly as it is.

`_idx` starts at 0 in `Start`. While it is below `Dots.Count`, `Update` counts `_delay` down by `Time.deltaTime`. When `_delay` reaches zero or below, `Delay` is added back and `_idx` goes up by one. The loop then advances `_timers[i]` for every `i` below `_idx`. So the value is a count, not a position. After the first frame it is 1 even though only dot 0 is active, which is exactly the off-by-one reading the name invites. I'm calling it `_releasedCount`. That also makes the `< Dots.Count` cap and the strict `i < _releasedCount` loop bound obviously correct.

This is a pure rename. The initial value, the comparisons, the `_delay` handling and the timer loop all stay the same. The field is private, but other methods in this class may also use `_idx`, so I still need to check them and let the compiler catch any reference I miss. A test, if anything is wanted, would pin down that one dot is released on the first frame and then one more per `Delay`.